The camera follow's SimpleLerpMove never shows its zoom-in: it snaps straight into the return-to-default move, so the hold is skipped. During the lerp the camera's position also stays put while only its rotation and FOV change. The camera should move in over the in time, hold, then ease back to the default pose, position included.

Right now SimpleLerpMove starts a LerpMove toward the offset angle, horizontal angle, distance and FOV. Then, in the same call, it starts a second LerpMove back to default_angle, 0 horizontal angle, 0 distance and default_fov. The second call takes over the first, so the in phase and holdTime are ignored. The return has to wait until inTime + holdTime has passed. I'll store outTime in a field and use Invoke to schedule a small method that does the return. I'll call CancelInvoke first, so a repeated SimpleLerpMove call doesn't leave an earlier return pending and cut the new move short. Invoke fits because the component already uses timed calls. A coroutine would also work, but it's more machinery than this needs.

The second problem is in the update loop. It works out _currentOffsetPos but never writes transform.position, so the distance part of the lerp has no effect. I'll set the position to _currentAxisPos + _currentOffsetPos before applying the rotation. A test should check that partway through, the angle, horAngle, FOV and the distance from the axis match the targets. After the out phase, they should all be back to default, with the position at zero.